When a download fails with an exception partway through, for example because a steerer fails to answer, the download manager returns an error quietly. It sends no download-failed message and leaves the plugin's download session open. Other failure paths report the failure and end the session, and this one should behave the same way.

In PerformDownload, every early exit submits its failure and calls downloadPlugin.EndDownloadSession() before returning. The catch (Exception) block near the end is the exception. It returns DownloadResult.Error without submitting a DownloadFailedMsg and without ending the session. The comment at the top covers this case by saying some exits return "without reaching the download step", but this exit is reached after StartDownloadSession has succeeded. So the session stays open and no one hears about the failure. A likely trigger is a steerer that throws when it is queried.

The smallest fix is to make the catch block do what the other failure exits do: submit a DownloadFailedMsg through msgWrapper, end the session, then return Error. Then the comment can simply say that every early exit ends the session. A try/finally is not a good fit here, because the success path deliberately leaves the session open. For the test, I'll run a second download with a steerer that can't answer. It should return Error, and the last output line should be "  DownloadFailedMsg".